The dialog stops reacting to site data failures once it loses focus, for example when the user clicks another window, because it unsubscribes from the events at that point. It should stay subscribed for as long as it is open. Failure notifications that come from background threads should also update the UI without cross-thread errors.

Right now the form overrides OnDeactivate and calls RemoveEvents there. The comment says only the constructor subscribes. So the first time the dialog loses activation, even briefly from an alt-tab or a message box, it drops its handlers for good and never gets them back. The lifetime that actually matches "subscribe once in the constructor" is the form's whole life. Unsubscribing in OnFormClosed does that: the dialog keeps listening while it is open and releases the handlers when it closes. It still calls base.OnFormClosed, so any FormClosed subscribers run as before. I could re-subscribe on activation instead, but that adds matching Add/Remove pairs on every focus change and risks double subscription, so one unsubscribe on close is simpler.

Since the handlers now live longer, SiteFailedGetDataHandler is likely to be raised from the communication thread rather than the UI thread. The switch over queryStage touches controls. So when InvokeRequired is true, I marshal the call with BeginInvoke, passing community and queryStage, and return. BeginInvoke does not block the worker. A test should check that the dialog still reacts to a failure after it has been deactivated, that it stops reacting after it closes, and that raising the event from a worker thread updates the UI without throwing.